Across the surface-geometry code, calls are littered with explicit casts: `(PointObject)` on curve and edge points, `(CurveSegment)` on segment list entries, and `(Vector3D)` on a cross product. These add noise, hide intent, and make the geometry routines harder to read and maintain. The calls should read cleanly with the same behaviour, without the redundant casts.

In this file, the edge-vs-plane check calls `IsPointInPlane((PointObject)StartPoint, ...)` and does the same for `EndPoint`. The segment loop does `(CurveSegment)Segments[i]`. Probably `StartPoint`/`EndPoint` are already `PointObject`, or a type derived from it. `Segments` probably already yields `CurveSegment`. If so, the casts are identity or upcasts and do nothing at runtime. One comment elsewhere says the casts select the `PointObject` overloads. That is the real risk: if a `CurvePoint` overload of `IsPointInPlane`, `DistanceToSquared`, `SamePos` or `IsPointOnCurveStart` exists, dropping the cast could route the call to a different method.

So I need to check that each receiving method has only the `PointObject` overload for these argument types, or that both overloads behave the same. Then I remove the casts everywhere together, not file by file, so the style stays consistent. The comment about selecting overloads should go or be reworded. Tests should confirm that the plane and boundary checks and the overlap-point deduplication give the same results as before.